The wizard service uses local variable names that say the wrong thing. A loop variable holding a single global variable is named in the plural, as packageGlobalVariables. A model built for a layer is named package. This makes the code harder to read and invites mistakes. Names should match what they hold, with no change in behaviour. Similar misleading names in the imaging code should be tidied in the same pass.

In the wizard service, two foreach loops walk environmentPackage.GlobalVariables. Each loop names its element packageGlobalVariables, but each iteration holds one AmVariable, which is passed to AmVariableModel.CreateAmVariableModel. I rename it globalVariable in both places. In the method that builds layer containers from environmentLayers, the AmVariablesContainerModel is stored in a local called package, even though it represents an AmLayer and is added to the layers list. I rename it layer. These are purely local renames, so the Id and Name assignments, the AmVariableModels list and the return values stay exactly as they are.

I am not pulling the duplicated global-variable loop into a helper. That would be a structural change, and I want this to stay a pure readability pass. The same kind of mismatch shows up in the imaging code. A variable named hypervisorPluginId actually holds the WellKnown.Plugins.Hypervisor entry, not an id, and a generic GetPluginVariableValue calls its plugin hypervisorPlugin. I rename those alongside this. No new test is needed: nothing observable changes, so the existing tests and a clean compile are enough, and a compile error would catch any rename I miss.